Several dialogs in the item views have buttons and labels with no Name set, so anything that finds controls by name (UI automation, layout persistence, localization, logging) cannot find them. Every such control on these forms should carry a stable name matching its field.

In this export dialog the layout code sets Location, Size, Text and the Click handler for btnSave and btnClose, but never their Name. lblCount gets a Location in the layout code, and OnLoad sets its text to "共选中N个商品". It too never gets a Name. So these controls are found only through the fields. Any lookup by Name, for example Controls.Find or an automation tool, finds nothing for them. The same gap shows up across the sibling dialogs: the OK and cancel buttons, and labels such as lblTip and lblPrice.

The fix is to give each control a Name matching its field name, as is already done for txtUrls, lblState and the other controls. Everywhere else the Name goes into the layout code, except for lblPrice and lblName in the goods card, which get it next to their text assignments. For lblCount, though, I set it in OnLoad next to the text assignment, which also works because it runs before the user interacts with the form. A test should open the form and check that Controls.Find("btnSave", true) and finds for the other names each return the matching control.